Several doc comments on the Proxy reply methods claim that only one overload exists for a given message. Ack_Shop_Invoice (12024) is said to have only the host-array form, and Ack_Inven_ItemProduction (12044) is said to have only the single-host form. Both claims are now wrong, because the other overloads live in other partial files. The comments should say where the matching overload is, so callers stop wrapping hosts in arrays for no reason.

The summary on Ack_Shop_Invoice says only the HostID[] overload exists for id 12024. It tells callers to wrap a single host in a one-element array. The summary on Ack_Inven_ItemProduction says only the single-host overload appears for 12044. Proxy is a partial class split across several files. The single-host Ack_Shop_Invoice is in Proxy.ZoneAndEntity.cs, and the host-array Ack_Inven_ItemProduction is in Proxy.SkillAndCombat.cs. The "only this overload" wording is stale and steers people toward a needless workaround. The same kind of stale note sits on Ack_HPPotion_Use in another file, and I'm fixing that one along with these.

I'm keeping each comment's useful content. For the shop invoice that means uid and tableId are written between type and list, and the reader has to match that order and those types. For the production reply it means tableId is sent and then iQty, both as ints. I'm only replacing the overload claim with a pointer to the file holding the counterpart. I could merge the overloads into one file, but that moves code for a documentation fix, so I'm not doing it. Nothing changes at runtime, so the signatures and serialization stay as they are. The only things to check are that the named files really contain those overloads and that the parameter lists match.